TBitmap cannot yet do several everyday jobs. It keeps no record of the image it owns, which other bitmaps may share. Reading or setting PixelFormat and Monochrome does not work. A bitmap that holds only a device-dependent bitmap cannot get a DIB section. A System.Drawing.Bitmap, including one with alpha, cannot be loaded into it. Code that needs the bitmap's class reference cannot reach the factory's single instance.

Code ported from Delphi relies on all of these. TBitmap should do them the way the VCL does: pixel formats map exactly, and shared images stay consistent.

Today TBitmap has its canvas, the palette flag and the mask validity flags, but no field for its image. Everything that works on the pixels needs that image: its handle, its palette, its DIB section and the DIBSECTION that describes it. The image is a reference-counted TBitmapImage, so I add an FImage field of that type and build on it. The new code also calls HandleNeeded, PaletteNeeded, CopyImage, HandleType, Handle and PaletteModified, as well as CopyBitmap and BytesPerScanline from the Graphics unit. I still need to check that each of these exists with the signatures I use.

Swapping images has to respect sharing. NewImage builds a fresh TBitmapImage from the given handle, palette, DIB description, image format and save stream. When the description carries bits, the same handle also counts as the DIB handle. It then releases the old image and references the new one while holding BitmapImageLock, because other bitmaps may hold the same image on other threads. After that the mask is no longer valid. DIBNeeded does nothing when there is no handle or a DIB handle already exists. Otherwise it makes sure the palette exists. If the stored header is empty, it reads the DDB with GetObject and builds a BITMAPINFOHEADER from it, with the bit count taken as planes times bits per pixel. It then asks CopyBitmap for a DIB section.

To load a System.Drawing.Bitmap, I make a DIB section myself instead of calling GetHbitmap. That way I choose the format: 32 bits when the pixel format has alpha, 24 otherwise. The DIBSECTION also describes the result directly. A null bitmap, or one with zero width or height, leaves the handle, the palette and the description empty. I call GdiFlush before touching the bits. The source is locked in the matching format, and each row is copied through a managed buffer of width × bitCount / 8 bytes. The destination rows are written bottom up, with a stride from BytesPerScanline aligned to 32 bits, because a DIB's rows run upward while the locked data's rows run downward. UnlockBits goes in a finally block.

GetPixelFormat returns pfDevice for a DDB. Otherwise it reads biBitCount. At 16 bits, BI_RGB means pf15bit, and BI_BITFIELDS with a green mask of 0x7E0 means pf16bit; I also check that dsBitfields is not null first. At 32 bits only BI_RGB counts as pf32bit. Anything else is pfCustom. SetPixelFormat does nothing when the format is already right. pfDevice simply switches HandleType to bmDDB, and pfCustom raises InvalidGraphic with SInvalidPixelFormat. Every other format gets a fresh header from the current dsBm, with the bits pointer cleared and the bit count looked up in a table indexed by the enum. pf4bit uses SystemPalette16. pf8bit builds a halftone palette from the screen DC and deletes it in a finally block after CopyImage. pf16bit sets the 5-6-5 bitfields.

SetMonochrome works on a DDB: the header size is zero, and planes and bits per pixel are 1 for monochrome or 0 for the screen's format. It runs only when the value actually changes, and then calls Changed. I give BitmapFactory a static Instance that returns its private instance, shadowing the base member with new.

Tests should cover these cases:
- a round trip through every pixel format, including 15 against 16 bits and 32-bit BI_RGB;
- pfCustom raising the invalid-pixel-format error;
- Monochrome toggling back and forth;
- loading an alpha bitmap, which should give a 32-bit section whose first stored row is the source's last row;
- loading a 24-bit bitmap, with widths whose rows need padding;
- empty bitmaps;
- two bitmaps sharing an image, where one changes its format: probably only that one should change, which depends on CopyImage.